The generated C# wrapper for RfiUserMeModel refers to the user identifier as a type living inside the Models.Rfi namespace. The identifier types are shared across the Galbevan models, and the same kind of per-feature qualification shows up in the annotation models for calibration, surface, project, layer and annotation uids. Consumers end up with RFI-specific uid types that cannot be passed to other models. The user id property, the constructor and Copy on RfiUserMeModel should all take and return the shared Galbevan-level UserUid, so one uid value can travel between features without conversion.

Right now RfiUserMeModel exposes UserId typed as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Rfi.UserUid. The same fully qualified name appears in three more places: the BuildNative helper, the public constructor that forwards to BuildNative, and Copy. Every other argument in those signatures, such as canCreateRfi, the PermittedStatuses list, workflowRole, workflowType, userName and userRole, already uses the type it should, so the uid is the only one that is wrong.

The cause is where the uid types are namespaced. Across the surrounding wrappers the value-identity types are being moved up to the DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace. CalibrationUpdateModel now takes Galbevan.CalibrationUid and Galbevan.SurfaceUid. DraftingContext takes Galbevan.ProjectUid, SurfaceUid and LayerUid. AnnotationUpdateModel takes Galbevan.AnnotationUid. UserUid belongs in that same shared set. If this file keeps pointing at Models.Rfi.UserUid, it will either stop compiling once that type is gone or keep a second, incompatible UserUid alive.

I am changing only the type name, in four places: the UserId property, BuildNative, the constructor and Copy. Adding a using directive or an alias for Galbevan would read more cleanly. The file, though, fully qualifies every model type, including the PermittedStatuses type that really does stay in Models.Rfi. A bare UserUid next to qualified names would be inconsistent, and it might resolve ambiguously while both namespaces are visible. A shim that converts the old Rfi UserUid to the new one would keep two types alive, which is exactly what I am trying to end. So I keep full qualification and swap the namespace.

The marshalling is not affected, as far as I can tell. BuildNative's body, with the using blocks for permittedStatusesFullListItem and workflowRoleItem, does not mention the uid's namespace. It presumably reads userId.pointer the way the annotation wrapper reads uid.pointer.Ref, so the relocated UserUid needs to expose the same pointer member. I will check that. The doc comment saying the caller keeps ownership of userId and must still dispose it stays correct, since ownership does not depend on the namespace. The lazyUserId backing field probably builds the uid from a native handle. Its factory call has to construct the Galbevan type now, so I need to look at that initializer even though it sits outside the hunks I am editing. Copy keeps its isDisposed guard and ObjectDisposedException text unchanged.

Beyond this file, every caller that builds an RfiUserMeModel or reads UserId with the old Models.Rfi.UserUid name has to be updated. So does any other RFI model that uses that uid. The Models.Rfi.UserUid class itself should probably be removed or moved wherever it is defined, so that no stale duplicate remains. I also need to check whether anything compares the uid by type or namespace, or does reflection on it.

For tests, the first thing to pin down is that RfiUserMeModel can be constructed with a Galbevan.UserUid and that UserId returns a value of that exact type holding the same identity. A round trip through Copy should keep the uid and leave the original instance usable. Disposing both instances, along with the caller's own userId, should not double-free anything. Finally, a compile-level check that the same UserUid instance can be passed to the RFI model and to another Galbevan model would confirm that the shared type is actually shared.